In the social (SheJiao) window, a search followed by a switch to another tab and back to the search tab should still list the first page of results. This needs a regression test so that the lost or empty result list cannot return unnoticed.

The social job tests drive the UI through Play scripts and check the hierarchy that show prints. No test yet covers a search followed by a tab switch. The search tab's results probably get cleared or rebuilt when another checkbox tab is selected, and it is unclear whether the rows come back when SHEJIAO_SearchCheckbox is clicked again. I add a test in the style of the ones around it. It sets up a world with the default "Friendly" player, opens Message(Clone)/SheJiao, types "Friend" into SHEJIAO_searchTextbox and clicks SHEJIAO_searchButton, then waits a second so the search finishes.

The script then goes to the friend tab and back to the search tab, and only after that calls show. The assertion looks at the first dump Shown returns, index 1 in the test's terms. It expects a SHEJIAO_rowPanel(Clone) under SHEJIAO_searchContent whose SHEJIAO_itemName label reads "Friendly". That pins down that first-page rows are present again and not just that the panel is visible. Only this test file changes.